When the application is already running and a second copy is launched with a command-line argument, the running copy never receives that argument. The second copy hands it over through the registry before the application's registry root has been set, so it writes to a different place than the one the running copy reads. Handing an argument to the running copy should work reliably. Separately, some dialogs look up artwork in the application's resources that is not currently available, and they should still open cleanly.

In OnStartup, the mutex-based single-instance check runs right after base.OnStartup. Only later, after "*** Launched ***" is traced, is RegistryHelper.strRegKey set to the product key under HKEY_CURRENT_USER\Software\JalraLia. The existing comment already warns that RegistryHelper calls made earlier in the method run before this assignment. The single-instance branch is one of those calls. A second copy writes its command-line argument while strRegKey still holds whatever value it had then. The running copy reads from the product key, so the argument is lost.

I will move the assignment to just after base.OnStartup, ahead of the mutex check, and replace the old warning with a comment explaining why it has to come first. I could instead pass the key explicitly inside the single-instance branch, but then the same path would be built in two places, and any other early RegistryHelper use would still be exposed. Setting the root once, before anything touches the registry, removes the whole class of ordering problems. It depends on BaseApp.PRODUCT_NAME being available that early, which is probably true since it is a static, but I should check it. For the first instance the only difference is that the key is set a few steps sooner. The later code, where order matters for first-run work, settings repair and engine start, stays where it is.

In the same spot where the assignment used to be, I will merge a resource dictionary of blank placeholder icons into the application resources, so that dialogs looking up art there find something. I also need to add a static AdminOperationsDecider field for other code to use. The LicenseViewModel import becomes a using static, because it names a type rather than a namespace. I will drop the unused System.ServiceProcess and ViewModel imports. A test should confirm that a second instance writes its argument under the product key and that the running instance reads it. It should also confirm that the pack URI resolves at startup without throwing.